The trace list's time column shows an AM/PM marker next to a 24-hour clock, for example "PM 14:05:09". It should use 12-hour time so the marker makes sense. Also, trace events that arrive from background threads while the form is closing should no longer throw.

The trace method builds a ListViewItem using the date, a time string, the name and the message. The time string uses the format "tt HH:mm:ss". The "tt" part prints an AM/PM designator, but "HH" is the 24-hour hour, so the marker repeats what the hour already says and reads oddly. Switching to "hh" gives a 12-hour clock that matches the marker. For example, "PM 02:05:09" should now appear where "PM 14:05:09" did, and "tt" should still be first.

When InvokeRequired is true, the method sends the item to the UI thread with BeginInvoke. If a background event arrives while the form is being disposed, or before its handle exists, BeginInvoke throws ObjectDisposedException or InvalidOperationException. That exception escapes into whatever thread raised the trace. Losing a trace line during shutdown is acceptable, so I will catch and ignore only those two exceptions around the BeginInvoke call. Checking IsDisposed or IsHandleCreated first would still leave a race, because the form can close between the check and the call. The synchronous branch stays as it is. A test should check the time format and that calling the method from a worker thread after the form is closed does not throw.